When a module search finds a module that answers with a PLC project number but has no accepted profile, the operator cannot do anything with it in place. They have to track down the profile file themselves and add it by hand. The public cloud catalogue can already supply a profile for a project by the module's plate serial. The composition editor should be able to fetch that profile and install it. It must apply the same checks as a hand-added file and report a short outcome that can be shown next to the module in the search results.

Today the composition view model has one way to get a profile in: adding a file by hand. That path loads the bytes with ProfileLoader, rejects a broken container and reports the problem, and rejects an unaccepted signature through SiteLoader.SignatureProblem, which honours allowUnsigned. It then installs with ProfileFiles.Install, passing the existing files of the same project so they are replaced, and writes a journal entry. A CloudProfileOutcome record with Installed, Text and Tone already exists, but nothing here uses the cloud's public profile lookup. The search table is gaining a fetch action on rows for modules with a known project but no profile, so it needs an operation it can call per row.

I'm adding an async method that takes the project ide, the serial and an optional fingerprint of the profile already held. It reports through the outcome record rather than through dialogs. The search table shows notes inline per address as a text and tone pair, so a modal dialog per row would be wrong. A short lowercase fragment with a tone fits that layout. It returns null when there is no cloud client or when the caller's token was cancelled, so the row can simply keep its previous note.

The cloud answer is checked as carefully as a file the operator picked. The file arrives as base64. A FormatException means a damaged payload and gets a Danger outcome instead of an exception. After that the bytes go through ProfileLoader with the production signing keys and the SignatureProblem check. One more check is needed that the manual path does not make: the loaded profile's Ide must equal the requested ide. A profile for a different project must not be installed just because the cloud returned it. CloudException is split by IsNetwork into "облако недоступно" or the server's message with its trailing period trimmed, so it reads as part of a sentence. Both use the Warning tone, since nothing local is wrong. If the answer says Unchanged, nothing is downloaded or written, and the outcome is Neutral.

The install mirrors the manual path. The previous files are the profiles whose loaded result has the same Ide. IO and access errors become a Danger outcome. On success I write the journal entry, set profilesChanged, and call RefreshProfiles, RebuildModules and UpdateDirty, so the module list picks up the new profile just as it does after a manual add.

Alongside this, the Tone enum is being renamed across the project, so the existing Tone.Bad usages in this file become Tone.Danger. I need the MivoNia.Cloud.Client namespace for PublicProfileRequest, PublicProfileResponse and CloudException. The MivoNia.Core.Tools import is probably no longer needed here, but I should confirm that the build is clean without it. The project number is formatted with ModuleIdentity.FormatIde for the request, the same formatting the search rows use.

Tests should cover several outcomes. A profile for another project is refused and not written. An unsigned profile is refused when allowUnsigned is off. An Unchanged answer leaves the profiles directory alone. Invalid base64 yields the damaged-file text. A network CloudException maps to "облако недоступно" with Warning. Cancelling through the passed token returns null. A successful fetch installs the file, replaces same-project files, marks profiles changed and returns Installed with the Success tone.